The code that handles a printer's I/O management and Wi-Fi documents still depends on the external Com.HP.LEDM library and its generated iomgmtcap schema classes. The project should build and work without that library, using its own document types, with unchanged behaviour.

Right now this file imports Com.HP.LEDM along with its Attributes, Parser, Exception and Tool namespaces, and the generated Com.HP.LEDM.Schemas...iomgmtcap namespace. It also imports Com.HP.HPXML.DD.LEDMObjects.IOMgmt, Com.HP.HPXML.DD and DDWifi. The project is getting its own serializable I/O management documents (Adapters, Adapter, HardwareConfig, WifiNetworks, NetworkStats, VsaCodes, Profiles and others) in the IOMgmt namespace, and shared setting enums in Com.HP.HPXML.DD. The namespaces this file already imports should then be enough, so I can drop every Com.HP.LEDM import. If both sets stay, names like Adapter or Profile would probably be ambiguous, and the goal is to remove the dependency anyway.

Before I drop them, I still need to check each use in this file of exception types, parser helpers or tool classes from the old library. Any such use needs a local replacement, or the file will not compile. The System.Threading, System.Xml.Serialization and LogTools imports stay as they are.

A test should build the project with no reference to Com.HP.LEDM. It should also check that typical I/O management XML, such as an adapter with IsConnected and Power set, a profile and a Wi-Fi network list, deserializes to the same values as before.